The scene that the tests build in code does not behave like the game. Area triggers such as the combat room, the arena lock, the boss area and the boss spawn point stop the player's notes, so shots fired inside those areas never reach enemies. Melee and spray enemies stay in the scene after they die. The camera stays where it starts and does not follow the player. The built scene should match the project's layer collision settings, enemy death handling and camera follow, so tests can walk, aim and shoot the way a player would.

Today the constructor loads the input actions and the level-building code creates every object by hand. The trigger objects CombatRoom, ArenaLockTrigger, BossArea and BossSpawnPoint are made with a plain Obj call on the default layer. Each gets a trigger collider. Nothing tells Physics2D that player bullets should ignore those colliders. The enemy prefabs get HealthManager, but nothing is hooked to its onDied event. The camera is never attached to the player. In the real project, the layer collision matrix, an inspector entry on onDied and the camera setup cover all three. The built scene leaves them out, so tests have had to cheat: they put the player in place, call TakeDamage directly, and treat the mouse as fixed in world space.

For the triggers, I'll put the four area objects on the "Ignore Raycast" layer, keep that as AreaLayer next to the other layer statics, and pass it through Obj's layer parameter. I still need to check that parameter sets gameObject.layer. In the constructor I'll call Physics2D.IgnoreLayerCollision between the PlayerBullet layer and AreaLayer, which is what the project's matrix says. Clearing isTrigger, or filtering inside each trigger script, would drift away from the game. The player still collides with these triggers, so room locking and boss spawning keep working. This is a global physics setting, so setting it in the constructor is fine, and running it again is harmless.

For death, I'll use UnityEventTools.AddBoolPersistentListener to add a persistent listener that calls SetActive(false) on onDied, for both the melee enemy prefab and the spray enemy. That matches the inspector entry, not a separate runtime hook. The edge case is the melee prefab. Spawn points instantiate it, and the listener targets the prefab's own GameObject. I'm counting on Instantiate to remap that reference to each clone, so a dead clone hides itself and not the template. The test that shoots spawned clones one at a time and checks activeSelf after each kill should pin this down. UnityEventTools lives in the editor namespace, which should be fine because this harness already builds scenes outside a player build.

For the camera, I'll parent it to the player with worldPositionStays false, so it keeps its old offset as a local offset. Aiming then becomes relative to the screen centre, which is the player. The tests' mouse helper and its comment need updating to match, and the aim test should use a mouse offset from the middle rather than the player's world x.

Other files have to move with this. The enemy tests should stop teleporting the player into the combat room and should walk in instead. They need a shoot-at helper that aims from the player's position each frame, and the boss test should back the player away and shoot until health drops below the threshold. A dead spray enemy should vanish from the "show" output.

The tests should check four things. Notes fired inside the combat room travel past its trigger and end up inside the room's span. Each melee clone reaches zero health, goes inactive, and the room unlocks only after the last one. The boss takes damage from real shots. Aiming up from the screen centre points the weapon straight up after the player has moved.